The MassLynx companion code has to be brought in line with the current Harmony library. Several names it uses now resolve ambiguously, reading Masslynx.ini needs explicit parsing options, and some results are created without a clear starting state. The MassLynx integration should compile against the current library and behave as before: the MS status check setting is still read from configuration, Masslynx.ini update frequency is still parsed, and the Autolynx result folder and results history lookups start from an explicit status instead of an unspecified default.

Now that more of the Harmony library is pulled in (Harmony.Grounds.OS, Tools, FileSystem and others), the bare names Error and Timer probably match more than one imported namespace. Timer in particular likely clashes with System.Diagnostics or a threading type. I'll pin both to Harmony.Grounds with using aliases at the top of the file, so every existing Error.AA... code keeps resolving without editing each use. Application has a similar ambiguity, so the MSStatusCheck read gets the full Harmony.Application name. The rest of that expression stays as it is, including UnpackOr(false), so an absent or unreadable setting still disables the MS check.

The Masslynx.ini parse uses IniFile.Parse. The ini parser's signature seems to take flags now, and I want Parse(false, true) for this file. I still need to check exactly what each flag controls in the current IniFile, so the GlobalEntry/UpdateStatus lookup keeps finding its value.

Two places build results with new(): the discard Result in GetAutolynxResultFolders and the Result<MasslynxResults> in GetResultsHistory. I'd rather not depend on whatever a parameterless Result means now. The discard only receives TryUnpack failures, so Error.AAOK is the honest start. The history result is overwritten on both paths by TryUnpack, so starting it at AAERROR_NOT_INITIALIZED matches the sibling method's style and fails visibly if a path is ever missed. Other companion files (the Rabbit client, for one) probably need the same kind of fixes against the library. A test should confirm that GetResultsHistory with missing history reports an error rather than success, and that Masslynx.ini's UpdateStatus is still parsed.